The Clamp enum members are being renamed: ClampAfterUse becomes Automatic, ClampImmediately becomes Clamp, ClampInXRows becomes ClampAfterRows, ClampInXTechnicRows becomes ClampAfterTechnicRows, and ClampAtPatternEnd becomes ClampEndPattern. The clamping option list in the yarn carrier dialog still uses the old names. It must build against the new enum and keep offering the same options in the same order.

The factory's constructor fills InternalItems with one clamping item per Clamp value. The order is: after use, immediately, in X rows, in X technic rows, at pattern end, on start/end, not clamp. Five of those members are being renamed as part of a wider rename that also touches other enums, such as KnittingRangeEnd and ShapeInputType. With the old names this code will not compile. I swap in the new names one for one and keep the same order. ClampOnStartEnd and NotClamp keep their names.

I keep the translation IDs unchanged in the item view model. Automatic still maps to "YarnCarrierDialog_FPM_ClampAfterUse", so users see the same labels. Only the C# identifiers change. Any other code that uses the old Clamp names probably needs a look, including serialization or persisted settings that might store the names as strings. A test should check that the factory yields seven items in the expected order. It should also check that each item keeps its translation and icon, for example Automatic with AutomaticValue16, and the row options with HasAdditionalValue set and NumericValue 1.